Several local variables in the daily work entry controller are named after something they do not hold, which makes the date and status handling hard to follow. `bn` holds the server date as day-first text. `strCurrentURL` carries the status message returned to the caller. Every `ToDate` actually holds the entry's current date and is used to build from-times as well as to-times.

These names should describe what each variable holds. Sibling controllers should get the same cleanup. Responses, the JSON shape and the date handling must stay exactly as they are.

The method that loads today's entries gets the server date from the service and formats it with getDate_DDMMYYYY into a local called `bn`. It parses that text with ParseExact as dd/MM/yyyy and rewrites it month-first into strCurrentDate for DailyWorkEntryGetByCurrentDateEmployeeId. The name `bn` says nothing. Right next to strCurrentDate, a reader has to work out which string is day-first and which is month-first. Calling it strServerDate makes that plain: it is the server's date in day-first text, and strCurrentDate is what goes to the service.

The save action is worse. A string called `strCurrentURL` starts as "Invalid". On a refused save it takes Objresult.objdbmlStatus.Status, and in the catch it takes ex.Message. It is then returned as Status in the JSON. There is no URL anywhere, so the name actively misleads. strStatus matches the JSON key it feeds.

In the same action, four sibling if-blocks each declare a local `ToDate` from ToDateTime(model.CurrentDate). The blocks handle FromTime, ToTime, FromTimeOther and ToTimeOther. The block after SetStartTime declares one too. Three of these five blocks set FromTime, so `ToDate` reads like the end of a range when it is really the entry's current date. I'll call it dtCurrentDate in every block.

Each block is its own scope, so reusing one name across siblings is legal. C# does reject a nested local that shadows one in an enclosing scope, though. I still need to confirm that nothing named dtCurrentDate, strStatus or strServerDate already exists higher up in these methods. I am not merging the repeated ToDateTime calls into one variable hoisted above the blocks, though the duplication invites it. That would move the conversion so it runs even when none of the four fields is posted. It would also change whether ToDateTime(...).Value is evaluated at all. I want this to be a rename with no behavioral footprint.

The same kind of naming problem exists in the neighbouring controllers, and I'll clear those in the same pass. In the start-time lookup and the office-time save, `InOrOut` is really the StatusId value of 99 or 1, so intStatusId fits. In the office-time report, intTimeIssueCount counts rows with Hours >= 9 and is sent as FullTimeCount. intOfficeTimeCount counts Hours < 9 and is sent as LessTimeCount. Naming them intFullTimeCount and intLessTimeCount lines them up with their JSON keys. I must not swap the filters while doing it. DecDecResultTotMin becomes DecDifferenceMinutes, because it is total minutes minus office-time minutes.

In the work-entry detail file, idFromDateTime and serverServerNow become dtFromDateTime and dtServerNow. The region label that names a date becomes a description of the region's content.

Nothing callers observe should move. The JSON keys stay Status, StatusId and DailyWorkSheetDetails. In the save action, Status is still "Invalid" after a successful save with StatusId 1. Whether that should change is a separate question, and this cleanup leaves it alone. Since no logic changes, the project compiling is the main check, along with confirming there are no leftover references to the old names.

A test should pin down the save action's reply in three cases: a refused save carries the service's status text with StatusId 99, an exception carries its message with 99, and a success carries 1. It should also check that a day-first server date such as 05/03 reaches the service as 03/05. That checks the ParseExact conversion survived the rename. In the report, rows at exactly 9 hours must count toward FullTimeCount and not LessTimeCount.